The DLNA test project composes the plug-in's MEF container in several places, each with its own copy. The device-list and sidebar tests have a private Compose() and Host, another test class has its own Compose(), and the PlayToRig fixture builds its container and has its own WaitFor helper. The copies have drifted: they filter types differently, use different wait timeouts, and only some tell the plug-in it is shutting down. I want every test to compose the host in one shared way that matches the real host, so all tests start and tear down the same way.

Today this test class composes its container with a private static Compose(). It first asserts that Dispatcher.CurrentDispatcher is non-null, because under Mono a view model only gets a dispatcher once its thread has one. It then gathers exported types from the assemblies of DeviceListSidebarCategory and CompositionHelper, filtered by LoadableTypes and FieldsLoad, and wraps the resulting CompositionContainer in a private Host. That Host sets CompositionHelper.Default.Container and on Dispose clears it again. It never tells the plug-in that the application is shutting down. A sibling test class has its own Compose() whose host does notify shutdown. PlayToRig builds yet another container with an ExportedTypes filter that skips the field-load check, and it keeps a WaitFor that polls every 50 ms for up to 10 seconds.

The problem is the duplication. Each copy has drifted. A type whose fields reference a WPF type can get into PlayToRig's catalog but not into the others, and only one suite runs the plug-in's shutdown path. Tests that leave static state behind, such as the media server engine or CompositionHelper.Default, can then affect the next suite in ways that depend on which helper it used.

I'll add one internal sealed Host in DLNA.Tests with a parameterless constructor, so each test reads simply `using (var host = new Host())`. It composes types from typeof(EntryPoint).Assembly and CompositionHelper's assembly through the LoadableTypes/FieldsLoad filter and sets the container on CompositionHelper.Default. Dispose calls EntryPoint.OnAppShutdown(), disposes the container, and clears CompositionHelper.Default.Container. This is the order the host in example/Program.cs uses. I'll also move WaitFor onto this class as a static helper, polling every 20 ms with a 20-second default, and import it with `using static DLNA.Tests.Host;` in each test file so calls stay unqualified. I could instead keep a static Compose() factory in a shared helper, but the constructor is simpler. It also means there is only one name for "the host", with GetExportedValue<T> and Container unchanged, so the test bodies only change at the using line.

Some edge cases need checking. This class's host now runs EntryPoint.OnAppShutdown() on disposal, which it never did before. The sidebar and device-page tests should tolerate that even when they never started the server. The catalog now comes from EntryPoint's assembly rather than DeviceListSidebarCategory's. That is probably the same plug-in assembly, but I need to confirm it, or the sidebar exports would vanish. The shared constructor does not keep the Dispatcher.CurrentDispatcher assertion. I need to look at whether these view-model tests still need the current thread's dispatcher created before composition under Mono, and if so, make sure it is still created before the view models are.

Beyond this file, the other suite's Compose() and its host class go away in favour of `new Host()`. PlayToRig's constructor takes `new Host().Container` and drops its own WaitFor and ExportedTypes. PlayToRig keeps only the container, so its own Dispose disposes the container without running the plug-in shutdown hook. I'll leave its teardown as it is. PlayToRig's catalog also gains the field-load filter, so any part it relied on that fails that check would now be missing. Its WaitFor calls also get the longer timeout and shorter poll interval. The `System.ComponentModel.Composition`, reflection and IO usings in this file may become unused, and I'll tidy them if the compiler agrees.

For verification, the existing facts are the test. The sidebar category should still resolve to DeviceListSidebarCategory. The browse entries' IViewModeSelector exports should still be found singly. The device page should still show the UPnPViewModel. Running the suites one after another in the same process should show no leakage through CompositionHelper.Default.Container or the engine, since every host except PlayToRig's now shuts down and clears it the same way.